Assigning a key property on our Entity Framework business entities, such as c_bpartner_id or c_withholding_id, raises change notifications and partial-method hooks even when the new value equals the current one. In EF, touching a key property this way can make an attached entity complain or be marked modified for no reason. Setting an identical key value should be a no-op.

Today each of these int key setters runs the same sequence unconditionally: the OnXxxChanging partial hook, ReportPropertyChanging, storing the value through StructuralObject.SetValidValue, ReportPropertyChanged, then OnXxxChanged. So code that reassigns the same id, for example while mapping a DTO back onto an already tracked entity, still goes through EF's change reporting for a key member. For a key property, the ObjectStateManager probably treats that as an attempt to modify the key, which is what we want to avoid. The simplest fix that keeps the generated shape intact is to wrap the whole existing body in a check that the backing field differs from value. Because these are Int32, a plain != comparison is enough, with no null or reference-equality concerns. I keep the hooks inside the guard too, so partial classes only see real changes.

The same pattern is needed across the other entity classes (c_project_id, ad_client_id, c_tax_id, m_inoutline_id and the rest), some of which have no partial hooks, so I apply it wherever a key setter does this. A test should pin down two things. Assigning an attached entity's current key value must not throw and must not fire PropertyChanging or PropertyChanged. Assigning a different value must still raise both events.